The password policy can set a number of warning days before a password expires, but nothing tells users when their password is about to expire. They only find out when it has already lapsed. After logging in, the program should remind users that their password expires within the warning window and offer to change it, so they can act in time.

The Uzytkownik class already has the login helpers: WierszUzytkownika to fetch the AppUser row, Data to read a nullable date, and the temporary-lockout checks driven by PolitykaHasel. Nothing uses usr_PasswordChangedDate against the policy's validity period, so the main window has no basis for a reminder. I'll add a static method that takes a login and returns the days left, or null when no reminder is due. The main form then only decides whether to show its prompt.

The method returns null when the user has no change date, or when CzyGrupaHistoriiEnabled is off (expiry belongs to the history group), or when LiczbaDniOstrzPrzedWygasnieciemEnabled is off. I compute the days from the change date plus MaksLiczbaDniWaznosc, minus today, and work on calendar dates so the time of day does not shift the count. A result at or below the warning days is returned. That includes zero and negative values for an already expired password, and I'll probably accept that. A test should set a 30-day validity with a 5-day warning and a change 27 days ago, then expect a reminder.